The enemy script stores the name of its attack animation in a field called `anim1`. That name says nothing about what the field holds, and anyone reading the code has to trace its uses to find out. The field should have a descriptive name, and behaviour should stay exactly the same.

`anim1` is a private string in `EnemyBehaviour`. It is set in the setup method from `PlayerPrefs.GetInt("Enemy")`: "standBite" for 1 and "clawsAttackCombo" for 2. It is used once, in the update branch where `distance < 3f` and the enemy is not dead, to call `animation.Play` while the attack GUI flag is raised and `GOtimer` counts down. So it is plainly the attack animation, and I'll rename it `attackAnimation`. Since the field is private, only the declaration, the two assignments and the `Play` call need to change. I don't expect anything elsewhere in the project to refer to it, but I'll search to be sure.

I'll leave `anim2` as it is for now, because I'm not sure what role it plays. This is a pure rename, and one edge case stays exactly as it is: for any other `Enemy` value the field is never assigned. There is nothing new to test beyond checking that both enemy types still play their attack animation when close.